The UIPickerView delegate and data-source callback handlers in the UIKit bindings store each serialized result in a temporary variable and then return it. That adds noise for no purpose. They should return the serialized value directly, as other bindings are being tidied to do, with behaviour unchanged.

In these picker callbacks, such as the one taking only a UIPickerView and the one taking a pickerView plus component, the code does the same three things. It rebuilds the arguments from the args dictionary, calls the typed _callback, and passes the result to _Serializer._Serialize. The serialized string is then put into a local named ret, which is returned on the very next line. The local does nothing. The same pattern shows up across the sibling binding files that I am cleaning at the same time, including the width, row-height, title and view-for-row handlers and the UIWebViewDelegate and UIApplication members.

I fold each one into a single return of the serialize call. Argument conversion stays exactly as it is. That includes the Convert.ChangeType to int for component and its comment. The method signatures still return object, and the value is the same string as before, so no caller sees a difference. A test that invokes each handler with a stub callback and checks the serialized output should pass before and after the change.